The GO_ENUM wrapper doesn't expose the game's nested SKL_POS and GO_LIFE_STATE enums. Code that refers to those types as GO_ENUM.SKL_POS or GO_ENUM.GO_LIFE_STATE fails to compile. Both names need to resolve under GO_ENUM so those references build.

Today GO_ENUM is a plain class deriving from Il2CppSystem.Object. It has the nested GD holder, the constructor and the Il2CppType accessor, but no SKL_POS or GO_LIFE_STATE nested types. The wrappers probably already handle those values as raw integers, so only the type names are missing. I'll add both as empty enums nested in GO_ENUM. Giving them members would mean guessing values, and no caller names a value. A doc comment on each will explain why they are empty.

I'm also marking GO_ENUM partial, as is being done for STR_ENUM and ServerDefine, so other files can add members to the same class. I still need to check that any other partial declaration of GO_ENUM agrees on the base type and modifiers. A compile-level check is enough as a test: GO_ENUM.SKL_POS and GO_ENUM.GO_LIFE_STATE should resolve, and an integer cast to them should round-trip.